The online-info parsing in MasterServer is hard to read. Each of its two reading loops, one over players and one over invitations, uses the one-letter names `p` and `i` for the split fields and for the object being built. Both loops reuse the same letters for different types. The private list behind `OnlineInfo.Invitations` is also named `invitation`, in the singular, though it holds many. I'd like descriptive names throughout so the code says what it handles, with parsing behaviour and the public members left exactly as they are.

After the server acknowledges the request, the code reads lines until "END" and splits each one on '|'. Fields 0 to 3 go into a NetworkPlayerInfo as id, head, level and name, and the result is added to `info.Players`. It then reads one more line and loops again until "END", filling a MultiplayerInvitation with name, hostAddress and roomID from fields 0 to 2 and adding it to `info.Invitations`. In both loops the object is `i` and the split array is `p`. `i` is a NetworkPlayerInfo in one loop and a MultiplayerInvitation in the other, and it also looks like a loop counter, which it isn't. Nothing is broken; the names just make the code hard to read.

I'll rename the arrays to `fields` and the objects to `player` and `invitation`. Each loop body is its own scope, so using `fields` in both compiles fine, just as the duplicated `p` did. I could pull the parsing into helpers, but that would change structure rather than only naming. A rename keeps the behaviour, including the field indices, obviously identical. In OnlineInfo I'll rename the private field to `invitations` and update its getter. `Players` and `Invitations` keep their names, so callers are unaffected. The same kind of rename is going on in other files, such as `m` to `item` and `element`, and `index` to `freeSlot`.

Nothing outside these spots uses the private field. The only risk is a missed reference, and the compiler will catch that. A test worth having feeds a reply with two players and one invitation, each block ending in "END", and checks that every field lands in the right property. That pins the behaviour across the rename.